In the permissions grid, a child element ends up in the wrong place whenever its parent has a lower ID than the child. The parent's row does not exist yet when the child is added, so the child is appended at the end of the grid instead of sitting under its parent. The hierarchy should display correctly whatever the IDs are. Separately, clicking a permission cell whose value is not a check state (for example an empty cell) should not throw.

Right now MostrarElementosAGestionar walks ListaItems in descending IDElemento order and hands each item to InsertarFilaPermisoEnDataGridView. The comment there says a child goes under its parent only if the parent's row already exists, and otherwise it is appended at the end. So correct nesting depends on parents having higher IDs than their children. With the more usual case, parent ID lower than child ID, the grid ends up flat and wrongly ordered. Rather than changing the insertion routine, I'll change the order in which items are fed to it. I'll sort by depth first, counting how many ancestors of each item are present in ListaItems, and keep descending ID as the tie-break within a level. That way every parent is inserted before its children, and rows at the same level keep the same relative order as before.

The depth helper follows IDElementoPadre up through ListaItems. It stops when it reaches a null parent or a parent that is not in the list, so an orphan counts as level zero and still gets appended as the comment says. To avoid an infinite loop on cyclic parent data, I cap the walk at ListaItems.Count steps. The lookup is quadratic, which is probably fine for a permissions list.

In the click handler, a direct cast of the cell Value to CheckState throws when the value is null or some other type. Using a nullable "as" conversion makes such cells compare unequal to both Indeterminate and Checked, so a click sets them to Checked. A test should cover a parent with a lower ID than its child, an orphan child, a three-level chain, and a click on a null cell.